The city test that checks a friend's beatnik walks among the city walkers starts the game in an order real players never use: it waits for friends' saves to arrive before pressing Play. For a real player, friends' saves arrive over the network after Play's sign-in, while the city is loading. The test should follow that real order and still confirm that one walker ends up showing the friend's beatnik and another a stranger.

Today `StartInCity` and `RestartInCity` take a `friendsFirst` flag. When it is set, `StartInCity` steps up to 900 frames, before tapping `Title/UIRoot/PlayButton`, until `FriendDataMgr.Instance.friendSavesWithBeatniks` is non-empty. Only the friend-walker test passes it. That is not the player's path. Friends' saves are fetched after the sign-in that Play triggers, so this wait probably never succeeds and just burns its 900 steps. Either way, the test never covers the case where the data arrives after the city has started building walkers, and that is the case players actually hit.

I am dropping the flag from both helpers so every test starts the same way. In the friend test, after `RestartInCity()`, I take the `CityWalkingBeatnik` objects and call `Until` (probably an existing `GameTest` helper) until some walker has `isSomePlayersBeatnik` set. Only then do the `Single` checks run for one friend walker and one stranger, followed by the "Ziggy" name check. Doing the wait at that point tests the real behaviour: a walker built or rebuilt after the save arrives picks it up.

One point still needs a look. `Until` polls the array captured just after the restart. That only works if the walker components update in place when rebuilt. If rebuilding creates new objects, the wait should search again with `FindObjectsOfType` on each poll. The test should still pin down exactly one friend walker, exactly one stranger, and the friend's beatnik name on the name mesh.